When a line's Quantity is edited, the Amount is calculated twice: once from the quantity as typed, and again if that quantity exceeds stock and is reset. The Amount should be worked out once, from the final quantity, so the logic is easier to follow and maintain.

When the Quantity cell changes, the handler sets dr["Amount"] from Quantity times UnitPrice straight away. It then checks whether Quantity is strictly greater than StockQuantity. If so, it shows the low-stock message, resets Quantity to the stock figure, repeats the same Amount line and moves focus to UnitPrice. The result is correct, but the formula appears twice. For an over-stock entry, Amount briefly holds a value for a quantity that is about to be discarded. While the message box is open, that value may even be visible.

I will remove both assignments and compute Amount once, after the stock check. At that point it always reflects the final quantity, whether or not it was clamped. Another form probably has the same handler and needs the same change. Tests should cover three cases: a quantity within stock gives Amount equal to quantity times price; an over-stock quantity ends with Quantity equal to StockQuantity and Amount equal to stock times price; a quantity exactly equal to stock is not clamped and shows no message.